The rate-type numbers in Common do not match what the step files and devices use. Names that mean the same mode (CRate, Crate, Rate, and SpecificCap_g with g) carry different values, and Current, MAh, the specific-capacity modes and the Theory modes sit at the wrong numbers. Steps can therefore be written or read in the wrong mode. The numbering should be corrected. Callers also need one shared rule for choosing a step's rate type from the step settings and the battery mass unit, and for the most steps a device accepts.

Today RateType gives CRate 0, Crate 1, Current 2, MAh 3 and Rate 4. SpecificCap_A and SpecificCap_g are 8 and 9, Theory1–8 run from 10 to 17, and g is 18. So aliases of one mode get different numbers. A value that goes out as Crate and comes back reads as something other than CRate, and g never equals SpecificCap_g. I will renumber the enum rather than add a translation table. The enum itself is the value that probably gets stored and sent, and aliases that share a value keep every existing name compiling. The new order is Current 0, CRate/Crate/Rate 1, MAh 2, SpecificCap_A 3, SpecificCap_g/g 4 and Theory1–8 from 8 to 15. RateType_P and SelfDeveloped1/2 keep 5, 6 and 7.

The risks sit outside this file. Any switch that lists both CRate and Crate, or SpecificCap_g and g, as separate cases will no longer compile, and those spots need a look. ToString on an aliased value may return any of its names. Any value that was saved under the old numbering would also read differently now, so that needs checking too.

Next to the enum I am putting the shared rules. IsRateModee is true for everything except Current. GetRateType returns Current outside rate mode. In rate mode it returns SpecificCap_g when specific capacity is asked for or when the mass unit's type is 0x80, the mass family, and CRate otherwise. MaxStepCount gives 65535 for 9S or Plus devices and 255 for the rest. Tests should pin the numeric values, every branch of GetRateType, and both step limits.